Two query methods in the retail order data layer leave working tables behind in the database after they finish. One leaks its goods-number grouping table when results are sorted by goods (OrderBy "2"). The other leaks its package tables. These should be cleaned up like the other temporary tables, so they don't pile up or clash with later runs.

In the first method, after the DataSet is filled and KS2_RetailOrderGoods is named, cleanup drops only grpbyorder and ordersorting before returning. When OrderBy is "2", though, the method probably also builds grpbygoodsno, and nothing ever drops it. I'll drop it only under that same OrderBy == "2" condition. Dropping it unconditionally could fail, or hit a name that was never created, when the other sort mode runs. I still need to check how DropTable behaves on a missing table.

The second method drops GetSortingIDTable, ColToDataTable and SortingIDTable but leaves PackageTable and GetSortingIDPackageTable behind. I'll add those two to the same cleanup block. I should also confirm that both are always created on that path, since they are dropped with no condition. Each drop runs only on the normal return path, so an exception earlier would still leak every table; that is a wider issue. A test should run each method, including OrderBy "2", and then check that none of the temporary tables still exist.